The guard flag in the file-system model controller is named `fromFindFirst`, but it is only set while ReadFileSystem clears the old records. It has nothing to do with being called from FindFirst. The name misleads readers about why FindFirst skips the directory read, so it should be renamed to describe what the flag really means. Behaviour must not change.

Right now FindFirst calls ReadFileSystem unless `fromFindFirst` is true. ReadFileSystem sets that flag to true just before DeleteAll and back to false right after. The comment above the field already says it is "only true while ReadFileSystem clears the records", and the comment in FindFirst explains that DeleteAll may reach FindFirst. The name says the opposite of what the state is. It isn't set because FindFirst is running; it is set while the records are being cleared, to stop FindFirst from starting another read. I'll rename it to `isClearingRecords` so the check in FindFirst reads the way it actually works.

This is a pure rename of a private field, so nothing outside the class should be affected. I need to update the declaration, the check in FindFirst, and both assignments around DeleteAll. The existing comments already match the new name. Behaviour stays the same. A test should still show that calling FindFirst reads the directory once, and that the DeleteAll path doesn't recurse into ReadFileSystem.